The classful subnet calculator gets /32 and /31 masks wrong. At 32 mask bits the generated subnet list does not step one address at a time (192.168.1.0, .1, .2 …), and the host range and broadcast columns come out wrong. A /31 gives a host range whose end falls before its start. Editing the IP address to an incomplete value such as "172.16.0." and then picking a subnet mask or a subnet count breaks the screen or resets the chosen mask. Both cases should give sensible results: correct rows for the smallest masks, and an unchanged form with empty result labels while the address is incomplete.

The table builder, the loop that appends the remaining subnets, and the label-update code all decide their special cases by comparing the subnetMask string with "255.255.255.255". The arithmetic uses inverseSubnetMask, which is the host count. For a /32 that count is -1, and for a /31 it is 0. Each subnet starts inverseSubnetMask + 2 after the previous one, so the step for a /32 should be 1. The existing code adds 0 instead of 2 when the string matches, which gives a step of -1. When the string does not match, the host range starts at subnet + 1 and the broadcast is subnet + inverseSubnetMask, which for a /31 is the subnet itself. A /31 gives subnet + 1 to subnet + 0, so the range is reversed. Keying this on a mask string is fragile. The quantity that actually drives the arithmetic is inverseSubnetMask.

So I'll branch on inverseSubnetMask < 1. In that case the host range starts at the subnet itself, and the end is subnet + inverseSubnetMask + 1. That gives subnet to subnet for a /32 and subnet to subnet + 1 for a /31, and both ranges include every address in the block. Larger masks keep the current +1 and +inverseSubnetMask offsets. The step between subnets becomes inverseSubnetMask + 2 with no special case, so a host count of 62 still steps by 64 and a /32 steps by 1. The same two expressions go into the first-row code, the appending loop, and the label code, so all three agree. I'll leave the broadcast-address label alone, since it already uses inverseSubnetMask + 1. I'll also leave the existing condition that decides whether the first row gets a broadcast. I'll update the loop comment so it describes the /32 step.

The incomplete-address problem has two sources. The label-update method splits tbIPAddress.Text on dots and runs Convert.ToInt32 on each octet. For "172.16.0." the last octet is empty, which probably throws. I'll check Validation.ValidSubnetAddress on the trimmed text first and return early if it fails. The labels then stay empty instead of showing stale or broken values. The project already has that check, and returning early is simpler than parsing defensively octet by octet.

The second source is the method that falls back to the class default mask. It starts subnetMask empty and sets it only for classes A through D. For class E, or an address GetAddressClass cannot classify (most likely the case for an incomplete one), it goes on to run IpAddressToBinary on an empty string. That probably fails or overwrites the mask the user picked. I'll return early in the else branch so nothing changes. The comment should also stop saying subnetMask "stays empty", since it no longer matters.

Edge cases: a class D address still maps to 255.255.255.255 and now goes through the inverseSubnetMask path. A valid-looking address that GetAddressClass rejects now leaves the form untouched. I also need to confirm that ValidSubnetAddress accepts every address the label code handles today, so complete addresses do not lose their labels.

Tests should pin down the following. With 192.168.1.x and 32 mask bits, the first three subnets are 192.168.1.0, 192.168.1.1 and 192.168.1.2. The existing /26 expectations still hold: .0, .64, .128, .192, with host range 192.168.1.1 to 192.168.1.62 and broadcast 192.168.1.63. With the address set to "172.16.0.", picking 255.255.255.0 sets the mask bits to 24 and leaves lblNetworkAddressValue empty. Picking four subnets afterwards keeps the mask at 255.255.255.0.